Collecting a gem should push the player's recorded best floor to the next level, but it lags by one. After the first gem of a run the maximum map level still isn't 2. It should always reflect the floor reached so progress is saved correctly.

When a gem is collected in GemControl, the maximum floor is raised to `GemNum + 1`, but only if `MaxMapLevel < GemNum`. The guard and the assignment disagree. When the stored maximum equals the current gem count, the guard is false and nothing is updated. That is probably the usual case, because the record already holds the floor the player is standing on. So with one gem and a stored maximum of 1, the record stays at 1. It only catches up once the player gets a further gem ahead.

I'll make the guard compare against the same value it assigns, `GemNum + 1`. Then the record advances whenever the new floor exceeds it. I prefer this to dropping the `+1` from the assignment, because the stored value is meant to be the next floor. A record that is already higher is left untouched. The run test should check that MaxMapLevel is 2 right after the first gem is collected.